When the "cards" scene is built, it has only the spacebar prompts and the level manager. Nothing marks where the Love, Hate and Wisdom decks go, where the Love/Hate and Wisdom slots sit beside the inventory bubble, or where cards brought back from a room wait. Without those markers, the cards level cannot lay out, keep, discard or move on, and its menus and tests cannot run against it.

Today the "cards" branch of Scenes places the two spacebar text meshes under their parents and adds LoadAnswers to manager_level, and it does nothing else. The card logic (CardHandle, presumably) probably looks up named anchor objects for the decks, the feeling and wisdom slots, and the ready spot. Because none of those anchors exist, picking and keeping cards has no positions to work from. I'll place them with a loop over three indices. card_first_i goes along the bottom at -6 + 1.5i, y -3. feel_spot i sits at x 1.5 and wisdom_spot i at x 3, both stepping down from y 2.8 in 0.9 steps. card_ready_spot goes at (-1, 2.8), on the left.

A loop keeps the names regular, which is also how the consumer probably builds them by string. Both sets of names still need checking against what the card code actually looks up: "feel_spot" + i and "wisdom_spot" + i have no underscore before the index, while "card_first_" + i does. The geometry matters for keys as well. The tests expect Up to pick the collected card nearest the inventory and Left to step one column left, so the relative x/y order has to stay as it is. A test should confirm that a kept card ends up in a slot and that the run reaches stairway1.